Several scene tests reach game scripts that the game keeps internal, such as the blackboard debug view, by looking them up by name at runtime and poking their fields through reflection. This is hard to read, and a rename or retyped field only shows up as a confusing runtime failure. The tests should use these scripts as ordinary typed code, so the compiler catches such mistakes.

Right now the messaging test gets the blackboard debug component with typeof(GameScript).Assembly.GetType("BlackboardTesting"). It passes that Type to Make, then reads the Boards field with GetField, casts it to System.Array and takes element 0. It reads that element's name and fields through GetType().GetField as well. The reason is that BlackboardTesting is internal, so the test assembly cannot name it. Other test files follow the same pattern for CheckpointShopController and its nested ShopSellableEntry, CrumblingPlatform, FallingPlatform, LinearMovement and GUIDisableOnAndroid, and some carry small Set and Inspect helpers to assign fields by name.

I would rather let the test assembly see the game's internals, probably with InternalsVisibleTo, than make these scripts public. That keeps the game's surface unchanged, and the existing comment calling BlackboardTesting internal stays true. The nested Board type, plus Boards, name and fields, must then be reachable from tests. After that, the reflection helpers in the other files have no purpose and can go. The assertions keep their meaning: the board shown for "Enemy" has that name and lists IsRopable. The difference is that a renamed member now breaks the build and no longer fails at runtime.